The scene dump from Host's Show() reports each sprite's name and renderer colour. Objects that Mission1 and Mission5 fade out still look fully opaque there, because the fade changes the material, not the renderer colour. The dump should show that faded alpha so the visible state is clear.

Show() walks the active objects. For any object with a sprite renderer it writes " sprite=" followed by the sprite name (or "none") and sprite.color. Mission1 and Mission5 fade through the material's colour, though, so sprite.color keeps its original alpha. Someone reading the dump cannot tell that the object is partly or fully invisible. I'll read sprite.material.color.a as well. When it differs from sprite.color.a I'll append " material alpha=" formatted to at most two decimals. When they match, the line stays exactly as it is, so untouched objects get no extra noise and existing output does not change.

Reading sprite.material creates a per-renderer material instance. That is probably acceptable in a debug dump, but sharedMaterial would avoid it. I should confirm the missions fade the instance and not the shared one before I choose. The doc comment needs updating to mention the faded material's alpha. A test should fade a sprite's material and check that the suffix appears, and also check that an unfaded sprite's line is unchanged.